In DialogueManager, the coroutine that runs after a dialogue tap has a misleading name. It reads as if it disables one touch, but it is the step that continues the dialogue after a short pause. It should be renamed to say what it does, and behaviour should stay the same.

When a tap hits the dialogue object, DialogueManager disables button touch for 0.25 seconds, plays the click sound, then starts a coroutine with a 0.3-second delay. The coroutine waits on Time.realtimeSinceStartup until the delay ends, so the pause does not depend on Time.timeScale. Its name, Disable1Touch, suggests it only blocks input. The touch-blocking is actually done by UIManager.DisableButtonTouch. The coroutine's job is to move the dialogue forward once the tap delay is over. I am renaming it to TapToContinueAfterDelay so a reader of the hit-test branch can see the effect without opening the coroutine.

This is a rename only. The parameter, the timing and the body stay as they are. The only caller in this file is the StartCoroutine call in that branch. The method is private by default, so callers outside the class should not exist. It is still worth a quick search for string-based StartCoroutine("Disable1Touch") calls and Invoke calls anywhere in the project, because those would fail silently after the rename. A test only needs to confirm that tapping the dialogue still advances it after the same delay.